The spot_numlcommon script is hard to read and maintain. Nearly every reference to this object's transform, its parent's children, or an object's name is wrapped in layers of redundant casts to Component, Object and Transform. The child-matching conditions in Start are so long that the naming rules they check are hard to see. The same clutter appears in the save and load handlers. I'd like this script to read like ordinary Unity code, matching the cleanup happening in the other spot scripts. Its behaviour must not change at all: the same children matched, the same messages sent, the same saved keys.

At present Start looks up the "_spotmark" and "_spottarget" children and hides their renderers. After a frame it walks every sibling under transform.parent. A sibling counts as the "after" object if its name starts with "spot", "path" or "mesh" and a fixed slice of that name equals the part of this object's name from index 10 onward. The slice starts at 10, 9 or 5 and is 13, 12 or 8 characters shorter than the name. When a sibling matches, Start sets aftergameobject and ishaveobject. statesave and stateload forward the slot as an int to the "puzzle" child through SendMessage. All of this is buried under casts like ((UnityEngine.Transform)((UnityEngine.Component)this).transform.FindChild(...)). The casts do nothing. transform is already a Transform on a MonoBehaviour, FindChild and GetChild already return Transform, and name is reachable directly from the component or transform.

The need is readability, not a fix. Each sibling condition repeats transform.parent.GetChild(i) three times inside three or four casts, so the real rule (prefix check plus a sliced name compare) gets lost. Other spot scripts are getting the same simplification, and this one should match.

I could pull transform.parent.GetChild(i) into a local, or fold the three near-identical branches into one helper that takes a prefix and offset. That would read even better, but it changes the structure as well as the syntax. I'd rather keep this a pure cast removal, so that each changed line can be checked on its own against the old one. The duplicated aftergameobject assignments in the spot and path branches stay as they are for the same reason. They are harmless, since the second write stores the same value. I am also leaving statesave's PlayerPrefs.SetString line and its ((UnityEngine.Object)this).name cast alone for now. Only the SendMessage lines in statesave and stateload get simplified.

The risk is that dropping a cast changes name resolution. The bare name and transform inside the class must bind to the inherited Unity members. That only holds if nothing in spot_numlcommon declares a field, property or local called name or transform, which still needs a look. The Substring arguments must be copied exactly. The starts of 10, 9 and 5, the subtractions of 13, 12 and 8, and name.Substring(10, name.Length - 10) on this object all stay as they are. The out-of-range behaviour for short sibling names is therefore unchanged. The yield return null before the loop, the ordering of the branches and the (int)slot casts on SendMessage stay put as well.

In this file that is all that has to change. Alongside it, the same cast cleanup goes into spot_viewcommon, spot_sounds and spot_geticommon. Meaningless locals like num and flag2 get clearer names in spot_bloccommon and spot_cinemacommonstate. None of those touch this class's behaviour.

A test should pin down that behaviour is identical. Build a parent with siblings named after the spot, path and mesh patterns plus a non-matching sibling, then run Start. It should check that aftergameobject points at the expected sibling and that ishaveobject is true, and that ishaveobject stays false when nothing matches. It should also confirm that spotmark and target end up with disabled renderers. Finally, it should check that statesave and stateload deliver "puzzlesave" and "puzzleload" to the "puzzle" child with the slot converted to int.